The Excel export only works reliably on Windows. When a workbook sits in an "EXCEL_Files" folder on a system that uses "/" in paths, the code does not find the folder above it, so it looks for the .RDB database in the wrong place. The row and column lookups that place cells in a sheet also depend on implicit conversions of the OpenXML attribute values instead of comparing plain numbers. Both should work the same on every platform the tests run on, so that database discovery and cell placement behave as they already do on Windows.

To find the database, the code takes the workbook's directory, removes the literal text "\EXCEL_Files", and then searches what is left for "*.RDB". The backslash is hard-coded. On a system where Path.GetDirectoryName returns "/" separators, that text never matches, so the function searches the EXCEL_Files folder itself and finds no database. The fix is to build the segment from Path.DirectorySeparatorChar. On Windows the behaviour is unchanged. On other systems the segment matches again. Some limits stay as they are: VB's Replace is case-sensitive by default, so a folder with different casing is still not stripped, and any matching segment anywhere in the path is removed, not only the last one. I would rather keep this change small than switch to taking the parent directory. That would be a different rule, and the comment says the folder is "expected" to lie below the database folder, not required to.

The cell and column helpers filter with lambdas like item.RowIndex = rowIndex and item.Min = columnIndex. RowIndex and Min are OpenXML wrapper values, not UIntegers, so the comparison only works if VB resolves an implicit conversion on the wrapper. That depends on the SDK version and compiler settings. Comparing item.RowIndex.Value and item.Min.Value makes it a plain numeric comparison with no conversion to resolve. If a row in the sheet has no RowIndex, .Value will fail on Nothing. The implicit conversion probably failed there too, but I should check whether the sheets we write can ever hold rows without a row number.

The same change belongs in all four places: the existing-row check, the preceding-row search in rowmatches2, and both column queries. rowmatches2 and columnmatches are built before their loops but read i lazily, so each FirstOrDefault inside the loop sees the current index. I'll leave that structure alone.

Tests should cover three things. First, a workbook inside a temp EXCEL_Files folder with an .RDB file one level up, and the database must be found on whichever OS the tests run on. Second, cells written to rows out of order, for example row 5 and then row 2, must end up as rows in ascending order with the right cell references. Third, the same check for columns, where each Column element has Min equal to Max.